Scripts that check `Lab3D.mouseState` compare it against the bare number 1 to mean "mouse button is held down". That magic number is hard to read and easy to get wrong. Every such check should express the held-down state by name, with unchanged behaviour.

In the tweezers script, two places test `Lab3D.mouseState` against the literal 1. The first is in `UpdateTransFormForLink`, which skips following links while the object is on the "TPM_Desk_Down_Part_1_Horizontal_1" layer. The second is a later early-return guard that only runs on layer 8. Many other object scripts repeat the same `== 1` pattern, and their comments even say "mouseState is 1" because nothing names the state. I want each of these comparisons to read as `MouseState.DOWN`. That means `Lab3D.mouseState` probably becomes typed as a `MouseState` enum, and the check is not just an integer wrapped in a constant.

The risk is behavioural drift. `DOWN` has to mean exactly the old value 1. Any remaining integer comparison anywhere else would then stop compiling or silently misbehave, so every reader and writer of `mouseState`, including the files I'm not touching here, still needs a look. A test should confirm that with the button held, links are still ignored on that desk layer. It should also confirm that the layer-8 branch still returns early whenever the state is not down.